Trim the licensing tests so they only cover the license behaviour we want to guarantee. Today they also check `LaunchAppLicenseInfo` and how the licensing dialog presents a failed key, which ties the suite to details outside what these tests are meant to protect.

The unlicensed test checks several things: the version from `GetLicenseInfo`, the expiry flag, `LaunchAppLicenseInfo.Version`, and `ValidLicense`. A separate test builds a `frmLicensing` and applies a key through `ApplyLicense`. It then asserts the result is false, `ValidLicenseKey` is false, and the dialog's single row begins with the `rsConnectionPoolCommon.ERROR` prefix. That test borrows the row reader from `LicensingDialogTests`, so it relies on the dialog's internals. The `LaunchAppLicenseInfo` check is a second view of the same unlicensed state.

I plan to drop both rather than rewrite them. The remaining asserts still cover the core contract: unlicensed, expired, not valid, and `PromptLicense` returning false. I should probably confirm that `LicensingDialogTests` still uses its `Rows` helper before deciding whether it stays. Some of the other test files are being trimmed the same way, so this one should be cut back too. After that, the file should still build and its remaining tests should pass.